Resetting the game from the main menu doesn't fully clear the shop. After a reset, items I unlocked or equipped still show as owned. Power-ups I bought still show their old count. Only restarting the app makes them go away.

A reset should take effect straight away: every item locked and unequipped, and no power-ups owned. Otherwise the reset button looks broken and shows a shop state that no longer matches the saved game.

Today the `ItemManager` constructor reads the "Owned" flag for each type and the single "Equipped" value from PlayerPrefs once, and stores them on the cached `Item` objects. After that, `UnlockItem` and the equip method update both the cache and PlayerPrefs. So the cache becomes a second copy of the saved state. When the reset wipes the saved data without rebuilding the managers, the stale copy keeps showing ownership. `PowerupManager` has the same problem with `_NumOwned`. Mutating through `GetItemInfo(type).isOwned` compiles, so `Item` is probably a class, and the cached objects are shared.

One option is a reload hook that the reset path must remember to call. Instead I'll make PlayerPrefs the only source of truth: the constructors load just the static name, description and price. `GetItemInfo` refreshes `isOwned`, `isEquipped` and `_NumOwned` from PlayerPrefs on every call, so nothing can drift. An unknown type still returns null, and no prefs are read for it.
- `UnlockItem` then only writes the pref.
- The equip path drops its loop over `m_items`, because equipped is derived by comparing the stored value (default -1) with the type.
- `GetUnlockedItemNum` has to go through `GetItemInfo` per key instead of reading cached flags.

A test should buy a power-up and unlock an item, then reset and boot again. It should then check that the power-up shows "Owned: 0" and the item panel shows "Items Unlocked: 0/3".